Calls to the localization helper across the window and control classes are inconsistent. Some spell out the full namespace prefix on `Language`, even though these classes already live inside that root namespace. That adds noise and makes the call sites look different from one another. The calls should use the short `Language` form everywhere, with no change to which strings are looked up or how resources are localized.

In this control's constructor, `Resources` is themed through `WindowHelpers.ChangeStyleForResourceDictionary`. It then gets language providers through `ModPlusAPI.Language.SetLanguageProviderForResourceDictionary`, once with the default dictionary and once with "LangCommon". The license-server status message also calls `ModPlusAPI.Language.GetItem("ModPlusAPI", ...)` for h20, h21 and h22. The same fully qualified form appears in the internal control and in the web license server, notifications and user info windows. This is a readability cleanup: I want the short `Language.` prefix, and every argument, key and call order stays exactly as it is.

The risk is name resolution. These classes derive from WPF types, and WPF's `FrameworkElement` has its own instance property called `Language`. That clash is probably why the prefix was written out. An unqualified `Language.GetItem` inside such a class could bind to that inherited property rather than to the localization class. So I need to confirm that in every touched file `Language` resolves to the ModPlusAPI helper, whether through a using alias or some other means in the project. If it does not, the build will fail. I am changing all of these call sites together so the style stays uniform. No behavioural test is needed beyond a clean build and a quick check that window titles and the server status message still show localized text.